Several economy behaviours are wrong or leaky, and the end-to-end tests should hold each one in place. Accepting a contract with a one-character id prefix can answer "Already accepted" for somebody else's proposal. Rebuilding a balance from the log ignores the starting gold, so a repaired balance comes out lower than the real one. GuildOnly market listings are shown to everyone. Market stalls are registered and deregistered only by a slow background sweep, so a removed stall lingers for about a minute. Each of these should behave correctly and at once.

Today the duplicate-accept fallback in the contract response handler picks the first contract whose ConsentRequestId starts with the trimmed id, however short that id is and whoever the target was. A single character can therefore match an unrelated accepted contract, and the sender is told "Already accepted." I am limiting that fallback to the sender's own contracts, compared by TargetPlayerIdValue, and requiring the same four-character minimum prefix that a pending lookup uses. In the contract test, right after Bob accepts and the contract reaches Open, Bob sends another accept with only the first character of the offer id. The test then expects "No such pending proposal", which proves the short prefix no longer reaches the idempotent path.

RepairBalance rebuilds a balance by summing every logged delta, and it starts that sum at zero. The live ledger starts an owner at StartingGoldBalance. In the ledger test, a 40 deposit brings the balance to 50, so the starting gold there is 10, and a repair would wrongly give 40. I am seeding the rebuild with EconomyPlugin.StartingGoldBalance.Value. I also don't want a failed scan to save a partial sum over a good balance. So the method now returns long? and gives null when either the scan or the save throws. The repair-balance admin command has to handle that null, and any other caller probably needs checking too. The invalid-player overload still returns 0. Asserting that RepairBalance("guild_g1") equals 50 right after the deposit pins both the seed and the non-null success path.

The market list handler filters by the text argument only, so a GuildOnly listing reaches any caller. I am adding a pass through Filtering.IsVisibleTo. It passes the listing's GuildId only when the sender is a member according to GroupAuthorization's "IsMember" permission, and null otherwise. That covers a missing GroupAuthorization and listings with no guild. In the stall test Bob joins as a second client. After Alice sets visibility to GuildOnly, Bob's "/market list" must say "No market listings found." Alice's later remove and the empty list that follows stay as they are.

Stalls come from the sweep today, which logs "Stall registered from sweep". Deregistration comes from a reaper that only runs a minute after the first pass, which is why the test waits 90000 ms for "Stall piece gone". I want a placed marker to register its stall directly and the piece's removal to deregister it directly. The test then waits for "[Economy] Stall registered: <id> at (…)" and "Stall removed: <id>" with the default timeout. The stall-side code for this is in other files and I still need to look at it. The expected log text, and pulling the listing id from "registered: (\w+)", have to match what it actually prints. The overlap rejection at z = 3 and its "could not be registered … Marking it handled" line stay. So does the assertion that exactly one such line appears, which now also guards against the direct path and any remaining sweep both reporting the rejection. The test method name and its summary change to describe taking the stall down with its piece.

Other parts of this work don't show up in these tests but follow the same idea of telling the truth when something fails. The treasury deposit and withdraw reverts now check TryApplyDelta and report when the ledger could not be restored. The client messages no longer promise that the gold was returned. Currency history now replies with an error when its scan fails and no longer shows an empty list. Its count argument is only taken when it parses as a number.

The assertions I rely on are these: the short prefix is rejected, the repaired balance includes the starting gold, a non-member sees nothing for a GuildOnly listing, and a stall registers and deregisters promptly with no long wait.